The feedback form's submit code in PowerChuteCS is hard to follow because its locals have placeholder names. In SFSecondSubmitButton_Click the error state is called `flag`. The packed registry dates are `tempvalue` and `tempvalue2`. The MAC address lookup uses `objManagementObjectSearcher1`. The country value is built in a pointless intermediate `country1`. A reader has to trace each one to learn what it means, and the doc comment even has to explain what "flag" does. I want these locals to have names that say what they hold, with no change at all to behaviour, the request that gets sent, or the error handling.

SFSecondSubmitButton_Click tracks failure with a local `bool flag`. The catch block logs the exception and sets `flag = true`. In the finally block, once the wait dialog's invoke results are ended, the code checks `flag == true`, resets it, shows the submit-feedback dialog with `true`, and closes the form. The summary comment above the method has to say "sets flag" to explain this, which shows the name carries no meaning on its own. Renaming it `submitFailed` makes the condition and the comment read directly. I will update the comment together with the three uses.

In the request builder, `country1` is set to `RegionInfo.CurrentRegion.ToString()` and then immediately encoded into `country`. It is used nowhere else that I can see in this method. Folding the expression straight into the `Encode` call removes a variable whose only job was to be renamed. It only happens inside the `SFSecondContactMeCheckBox.Checked` branch, exactly as before. When the box is unchecked, `country` stays `string.Empty`, which is unchanged.

The two registry reads, `tempvalue` and `tempvalue2`, hold packed dates from the "UPSBatteryManufacture" and "UPSManufacture" keys. The existing comment already spells out the layout: the year is 1980 plus value/512, the month is (value & 480)/32, and the day is value & 31. Names like `packedBatteryDate` and `packedManufactureDate` say both what the value is and that it still needs unpacking. That makes the `DateTime` constructor lines self-explanatory. I am deliberately leaving `date1`, `date2`, `datestring1` and `datestring2` alone, along with the oddly spelled `encMenufactureDate`. They are adjacent and tempting to touch, but keeping the scope small keeps the review trivial. The encoded name may also matter wherever it ends up in the query string, and that still needs a look before anyone touches it.

The known edge case stays as it is. A stored value whose month or day bits are zero makes `DateTime` throw `ArgumentOutOfRangeException`, which lands in the catch and shows the error dialog. The rename does not alter the arithmetic, so that path behaves identically. I will not comment on or alter it here.

In the MAC address helper, `objManagementObjectSearcher1` becomes `searcher`. The trailing "1" suggests a sibling that doesn't exist. `objManagmentObjColl` keeps its misspelled name, again to limit churn. The query string and the foreach that takes the MacAddress are untouched.

Every identifier involved is a method-local, so nothing outside the file can reference them and no other file needs edits. The risk is only missing a use, and the compiler would catch that. For testing, the best check is that the submitted request string is byte-for-byte the same before and after, for given registry values and form input, with the contact checkbox both checked and unchecked. A second check is that a zero in the battery manufacture value still routes to the feedback error dialog and closes the form.